When EEG Studio is started with a file on the command line that does not exist, the import's error box can end up off the screen under Mono. No document form is shown yet at that moment, so the box has nothing on the screen to centre over. The user sees nothing and cannot dismiss it, and the main window never follows.

The error should stand inside the primary screen, where it can be read and closed. After it closes, the studio should go on to its main window without a document. A test should hold this in place.

At this point a box raised by the command line's file has no visible document form to sit over. Its owner is probably the instance coordinator's hidden 1×1 borderless form. That form uses StartPosition Manual and sets no Location, so it stays wherever it starts. The comment I mean to add notes that Mono keeps no dialog on the screen, so a box centred on that tiny form can land off it. The fix belongs in that form's constructor: place it at the centre of the primary screen's WorkingArea. A box it owns then centres there. I prefer this to positioning each message box, because any box shown before a document form appears gets the fix.

For the test I need to read where a window stands. The X11 Windows helper already finds a window by its caption with Find and closes one with Close. I'll add a Bounds method. It opens the display and polls every 100 ms until `seconds` runs out or the process exits. It calls XGetGeometry on the found window and returns its rectangle, or Rectangle.Empty if nothing shows. The display is always closed in a finally block. Returning Empty on a timeout ends the wait instead of hanging.

The test starts Studio with a quoted path to a temp file under a fresh GUID, so the file surely does not exist. It waits for the box captioned DocumentForm_Caption and asserts that PrimaryScreen.Bounds contains it. Then it closes the box, the FirstRunWizard_Title window and the main window in turn, and expects the process to exit within 60 seconds. Each assertion carries studio.Said so a failure shows what the process printed. Closing the main window after the box also pins down that the studio still reaches its main window, with no document, after the error.